When the player triggers floor 5's crack while airborne, he should land on the ground beneath the crack and not pass through it or end up somewhere else. Today an airborne player is not reliably placed under the crack. This breaks warps whenever the crack hangs above the floor.

The crack is a CustomGimmick, and its ActGimmick warp probably places the player relative to the crack's own position. That probably assumes the player starts grounded and the crack sits on the floor. If the crack hangs a metre up and the player is falling or in the air, the warp can leave him at the wrong height or send him through the crack. I want to find the landing spot by casting a ground ray down from the crack's first rows and put the player on whatever it hits. Reusing his current height would be wrong, and so would snapping to the crack's height. I still need to check how the first rows are defined and what happens if the ray hits nothing.

For the test, I load floor 5, lift the crack by one unit, and move the player up three units. I wait until PlayerFigure.Data.OnGround is false, then call ActGimmick and let it run without awaiting. The test should pin down that within the wait the player's horizontal position comes within 0.2 of the crack's x/z.